The localizer misbehaves in several edge cases. When a translation is missing, the fallback text shows the internal alternate-meaning prefix. In the default culture, a key with such a prefix can come back with its decoration doubled. Hyphenation and title casing follow the selected culture even when another culture is requested. Looking up a decorated key finds nothing. If the resource file path is wrong, an existing XML next to the executable is overwritten with an empty store. Startup can crash when no cultures are registered, or when XAML records values before initialization. Users should see clean, correctly cased text, and existing translations must not be lost.

In GetText, when the localizer is initialized and an alternate prefix is present, the code prepends altPrefix to fixedKey. The same variable is used for the dictionary lookup, for SetValue of missing keys, for the log messages and for the final result. A missing translation in a non-default culture therefore returns keyPrefix + altPrefix + fixedKey + keyPostfix, and the user sees the prefix. In the default culture, the altPrefix branch sets fixedKey = key, the whole original key, and then wraps it again in keyPrefix and keyPostfix. This probably duplicates the decoration and keeps the prefix. The root cause is one variable doing two jobs.

I will split it. A separate lookup key of altPrefix + fixedKey is used for TryGetValue, for recording the missing key and for the log text. fixedKey stays the undecorated display text. Once that split exists, the default-culture altPrefix branch is no longer needed and goes away. I considered stripping the prefix from the result afterwards, but separating the two values is simpler and cannot strip real text by accident.

The value-lookup method near the initialization check takes the key as given. GetText and SetValue store keys with the decoration trimmed and the alternate prefix kept, so a caller passing the decorated form misses. I will normalize the key the same way. I take the alternate prefix off, then measure the prefix and postfix using the same FindPrefix and FindPostFix helpers, trim them, and put the alternate prefix back. The trim happens only when prefix plus postfix is shorter than the rest of the key. A key that consists only of decoration stays as it is, which avoids a negative or empty Substring.

PostProcessResult always chooses _selectedCulture, or the design culture, or the thread culture. GetText accepts a targetCulture, but hyphenation and title rules ignore it. I will give PostProcessResult an optional targetCulture parameter that is checked before _selectedCulture. Design mode keeps precedence. Both return paths in GetText will pass it. Other callers default to null, so their behaviour stays unchanged.

There are several robustness issues. In the missing-file branch of Initialize, SaveXml runs with the temporary _isInitialized hack even when the file next to the executable already exists. That replaces real translations with an empty store. I will move the warning and the save inside the !File.Exists check, so the write happens only when there is no file. The ResourceFilePath assignment stays unconditional. RegisteredCultures apparently is never created when no culture is given, so FirstOrDefault needs a null-conditional. SetValue can run before Initialize, for example when XAML is parsed first. At that point LocalizationItems is null, so SetValue should return early.

Other callers need fixes too. The wrapper has to refer to LocalizerCore.SourceMode and compare against XmlFile. Its SetValue should pass ignoreTimeStamp through. The markup extension and converters must use the isTitle parameter name. The enum description converter should lowercase the returned text and leave the key as written; lowercasing the key breaks lookup.

Tests should pin down the following. A missing translation for a key with an alternate prefix returns the decorated text without that prefix. The same key in the default culture is not doubled. A decorated key passed to the lookup method finds the stored item. Title casing follows the requested culture rather than the selected one. An existing XML in the executable folder survives an initialize call with a bad path. Initializing with no cultures, and calling SetValue before initialization, do not throw.